When the XQTradeAPI DLL fails to load, the error dialog shows only the DLL path. The Windows error code is fetched and then thrown away. The dialog should also show that error code, so users and support can tell why the load failed, for example a missing dependency versus a bad path.

Right now, when LoadLibraryEx with LOAD_LIBRARY_SEARCH_DEFAULT_DIRS returns IntPtr.Zero, the code shows a MessageBox that includes sDllFilePath. Only after that does it call Marshal.GetLastWin32Error, and it discards the result. So the dialog has no error code, and the call is also made too late. Showing a MessageBox runs a lot of Win32 code that can overwrite the thread's last error, so a value read afterwards is probably not the loader's error.

I'll read the error into an int first, right after the zero check and before any other call, and append it to the message as an error code. That fixes the ordering and surfaces the value. Formatting it as a message string is a possible refinement, but the raw number is enough to look up. This only helps if the P/Invoke declaration for LoadLibraryEx sets SetLastError = true, and that still needs a look. A test should point at a nonexistent path and check that the dialog shows a nonzero code.